The SQL Server data-access class for shopping bills in ALROREN.Park.ShoppingBill still refers to the old CarSafe and CA namespaces. It types its database context as CarSafe.Common.Data.DbContext and calls date and SQL-value helpers under CA.Center.Comm. The rest of the solution is moving to the TordeNia and ALROREN namespaces, and the context class now lives under TordeNia.Common.Data. Because of that, this class no longer lines up with what callers pass in and may not compile. The class should use the current namespaces, and inserting, deleting and looking up shopping bills should behave exactly as before.

ShoppingBillDaoSqlServer takes a CarSafe.Common.Data.DbContext in its constructor, keeps it in _db, and exposes it through the protected Db property. It builds SQL by hand. InsertShoppingBill fills a StringBuilder field by field. It runs barcodes and dates through CA.Center.Comm.Data.TSqlBuilder.GetValue4SqlServer and writes null for dates that CA.Center.Comm.DateUtil.IsEmpty reports as empty. DeleteShoppingBillByBarCode and GetShoppingBillByBarCode use the same value helper inside string.Format before handing the text to Db.Excute or Db.QueryTable.

The need comes from the namespace rename going on across the solution. The DbContext class now sits under TordeNia.Common.Data. It has Excute and QueryTable, which are the members this class calls. Other callers already import TordeNia.Common.Data. The CA.Center.Comm helpers are also being renamed, to ALROREN.Center.Comm; other files now say ALROREN.Center.Comm.Logger and import ALROREN.Center.Comm. If this file keeps the CarSafe and CA names, it either stops compiling or expects a different context type from the one callers construct.

These references are fully qualified inline, not imported with using directives at the top. The least disruptive fix keeps that style and swaps only the prefixes. I could add using directives and shorten the calls. But DateUtil is ambiguous elsewhere in the solution, and one handler file aliases DateUtil and Logger to the tordenia.os.Util versions. Short names here could quietly bind to the wrong type if another using appears later. Full qualification avoids that. I won't touch the surrounding logic either, including the EscapeSql calls and the way values are concatenated, because this task is a rename and mixing in behaviour changes would make it harder to review.

The main thing to get right is completeness. Every CA.Center.Comm.Data.TSqlBuilder and CA.Center.Comm.DateUtil occurrence in the file has to change. That covers the barcode and the three date fields in the insert (ShoppingDateTime, CalcDateTime, UseDatetime), the delete by barcode, and the lookup by barcode. The field type, the property type and the constructor parameter all have to move to TordeNia.Common.Data.DbContext together, or the assignment in the constructor won't type-check. Before I finish I should search the file for any leftover "CA." or "CarSafe" references in methods I haven't touched, such as the other delete and query methods. Then I need to check that whatever constructs this DAO, probably a factory or the service layer, passes a TordeNia.Common.Data.DbContext.

I also need to confirm that ALROREN.Center.Comm.Data.TSqlBuilder.GetValue4SqlServer and ALROREN.Center.Comm.DateUtil.IsEmpty exist with the same overloads, one taking a string and one taking a DateTime. If the renamed helpers changed their signatures, the date branches would pick a different overload or fail to build. The null-versus-value choice for empty dates depends entirely on IsEmpty keeping its meaning.

A test should build the DAO with a TordeNia DbContext against a test database. It should insert a bill with one date set and the other dates empty, check that the empty dates are stored as NULL, then read the bill back with GetShoppingBillByBarCode and confirm the fields round-trip. A barcode containing a single quote is worth including to confirm the value helper still escapes it. Finally, DeleteShoppingBillByBarCode should return the affected row count and remove the row.